Package creation misbehaves in two ways. First, when counting the packages fails and returns a negative number, the run does not stop with the "Non ci sono dichiarazioni" warning the way it does for zero. Second, once one package cannot be saved to the database table, no later package is saved either, even though its files are still written. The .r3c file removed at the end is simply the last package's, whether or not that package was the one that failed to save. A failed count should stop the run. Every package should be saved, and the removed file should belong to a package that was not saved.

Right now `TotPacchettiPerInvio` comes from `ContaNumeroPacchetti()`, and only a value of exactly 0 shows the "Non ci sono dichiarazioni per la creazione dei pacchetti" message and returns. A negative value, which is what a failed query gives, gets past that check, and the loop after it runs no iterations. I am changing the test to `<= 0` so a failed count is handled like an empty one: the same warning, and nothing else happens.

The bigger problem is the insert guard `bRisultato && !oPacchetto.InserisciInTabella()`. Because `&&` short-circuits, once `bRisultato` is false no later batch calls `InserisciInTabella()` at all, but its compressed and coded files are still produced. The cleanup in the failure branch then deletes `sFileCodificato`, which just holds whatever the last batch wrote. Under this guard that batch was never recorded either, but the original failure could have come much earlier. I am dropping the short-circuit so every batch tries its insert. I am also adding a new `sFileNonRegistrato`, set to the current `sFileCodificato` whenever an insert fails, and the cleanup deletes that path. If I only removed the guard and kept deleting `sFileCodificato`, a batch that saved successfully could lose its file. This change still removes only one file, the last one that was not recorded. Unrecorded files from earlier batches stay on disk, and I am keeping the comment explicit about that. `sFileNonRegistrato` starts as `string.Empty`, and the `File.Exists` check covers that case.

A test should cover three cases. A negative count should show the warning and make no packages. A failed insert on a middle batch should still leave later batches recorded, delete that middle batch's .r3c, and keep the last batch's file. When every insert succeeds, the success path should behave as it does today.